The boost selection array is sized with a bare literal, and every reader picks a slot with a magic index like 0, 1, 2 or 5. Nothing ties those numbers to the boosts they mean. When a boost is added or reordered, the array size and the lookups can quietly drift apart. The boost array and every boost lookup should be tied to the named boost types. A few redundant casts and ternaries should be tidied up along the way, with no change in behaviour.

Right now `ResetBoost` builds `boostSelected` as a fixed six-element array. The comment calls them six boost slots. Readers elsewhere index it by literal: `WordChecker` uses 0 for unordered pickup, 1 for clearing matched letters and 2 for the first/last letter hint, and `GlassAlphabet` uses 5 for coins. The `DBMgr.BOOST_TYPE` enum already names these: `WORD_RAND`, `WORD_CLEAR`, `WORD_HINT`, `MORE_COIN` and a `MAX_BOOST` sentinel. So I size the array from `(int)DBMgr.BOOST_TYPE.MAX_BOOST` and switch each lookup to the matching enum cast. That keeps everything keyed to one definition, so I don't need a second constant.

I still need to check that `MAX_BOOST` really equals six and that each enum value lines up with the slot it replaces. If it doesn't, the array length or the boost each lookup reads changes without any warning. In this class I also drop the redundant `(int)` cast on `_minTrophyForFTUESKIP`, which probably is already an int. I also collapse `isGems ? false : true` to `!isGems`. The sticky `playVideoOnCrash` behaviour stays as it is. A test should select each boost by enum and check that the matching feature turns on. It should also check that `ResetBoost` clears every slot.